The debug key combos for scenarios do nothing during play. Holding the first two number keys together should move a live scenario to its next state, and holding all four arrow keys should jump it to solved. This matters because testers and level designers rely on these shortcuts to skip through levels quickly.

PropScenario has a debug region, and update_debug presumably checks the key combos. Nothing in the scenario's per-frame engine update calls it, though, so the combos are never read. The smallest fix is to override updateEngine in PropScenario, call base.updateEngine first so the normal scenario update still runs, and then call update_debug. I am choosing this over wiring the check into a separate input system because the debug code already sits on the scenario. It also keeps the check tied to a live scenario, so it runs only while that scenario is being updated.

The test loads a level-01 scenario with default, next, last and solved states, each of them waiting. It holds Alpha1 and Alpha2 for five frames, releases them and runs two more frames. It then expects state-next. That pins down a single advance per press: it must not step to "last" while the keys stay down across frames. Holding the four arrows next should give state-solved. Whether update_debug already does edge detection still needs a look. If it doesn't, it has to.